The screens that open the field scratch pad still use the old scratch pad form name and import the NorsaVo.ZentaNex.AlteVo namespace. That form has since been renamed, and its supporting types now live in a different namespace. Every caller, this screen included, must use the current form name and namespace so the project builds and the pad still opens.

When a control is clicked, this screen splits the control's tag into parts, reads the table name, column name and form id from it, and builds the scratch pad with "mt" plus five values. It opens the pad with ShowDialog and then runs a recalculation. The problem is only the type name and the using directive. The constructor still takes the same six arguments, and callers still read gblnNeedToCallCalculation after the dialog closes, so the call stays the same apart from the type. I will rename the type at the call site and replace the AlteVo import with NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. I keep the NorsaVo.TalviRel import, because some callers qualify the form as TalviRel.jalriFenStateScratchPad, which suggests it probably lives there.

I could add a using alias that maps the old name to the new one. That would leave a stale name in the code, so I will rename the type directly in each caller, as the other screens do. I still need to check whether anything else in this file used a type from AlteVo, since dropping that import would break it.

A test should show two things. The screen compiles. Clicking the control still opens the pad modally, and a reported change still leads to the recalculation.